Nothing checks that an alert opened with a delay still appears while the game is paused. The alert stops time while it waits off-screen, so a delay counted on game time would never finish. This case needs regression coverage so the message cannot get stuck hidden.

Going by the comment I want in the test, an alert opened through OpenAlert with a delay waits off-screen, and while it waits it already sets time to stopped. The delay therefore has to run on real time. If anything ever counted it on scaled time, the message would never show and the game would stay frozen. No production code needs to change. The point is to lock down that interaction, so the new case belongs with the other prompt tests.

The test starts a new game and records the alert's resting position. It opens "The bell tolls." with a 0.5 delay and the title "Midnight", then uses EngineLoop.RunUntil with a 300-frame cap. That cap lets a regression fail instead of hanging. Once the text appears, I assert that Time.timeScale is still 0, so the delay clearly ran while time was stopped. I also assert that the alert is back at its home position, meaning it is on-screen, and that the title text matches.